When I save the relay settings in the setup view and the gateway settings are invalid, the relay flags and TX path are still written. The save should be all or nothing. If the gateway settings are rejected, none of the relay settings should be stored.

Right now the save handler writes message_relay.enabled, message_relay.rf_to_is and the other relay booleans first. When the TNC type does not force a direct RF path, it also writes message_relay.tx_path. Only after that does it call TryWriteRelayGatewaySettings, and it returns if that call fails. So a rejected gateway value leaves a half-applied configuration: the relay checkboxes and path are stored, but the gateway values the user thinks go with them are not. The fix is to run TryWriteRelayGatewaySettings before any of the relay keys are written, so a failure returns before they are touched.

A full rollback of the earlier writes is the other option, but the ordering already achieves the same result more simply. I still need to check whether TryWriteRelayGatewaySettings itself writes some keys before it fails partway. A test should feed an invalid gateway value and assert that the relay booleans and message_relay.tx_path keep their old values, and that valid input still stores everything.